On the stat screen, an equipment box whose stored level already sits at the level cap still offers an active Buy button when the screen opens. Also, after an equipment purchase is confirmed and gold drops, the item shop buttons keep the state they had at the old gold total. Both should reflect the current cap and gold at all times.

Today ResetBox only ever turns BuyBtn on, when TempTotalLvl is below GlobalData.limitx, and never turns it off. The setup routine that shows the stored level (probably InitializeEquipBox) never calls ResetBox at all. So Buy keeps whatever state it had before, even when the stored level is already at the cap. Also, StatScreenMgt initializes the boxes before it works out limitx, raising it to 200 when all the boss-trophy counts are high enough. Any cap check made during setup would therefore compare against the old cap. I'll make ResetBox assign Buy directly from the comparison, call ResetBox at the end of setup, and move the box loop below the limitx logic. Calling ResetBox is better than copying the cap check into setup, because it keeps one rule in one place.

When a purchase is confirmed, the box spends the queued gold and calls SaveData, but the PlayerEntity shop buttons are not refreshed. CheckItemPrices enables each button only with at least 100 gold and fewer than 5 of that item held. I'll make it public and call it after SaveData. Tests should check that Weapon_Buy is off when WeaponLvl equals the cap of 50 while Armor_Buy stays on. They should also check that LifeVial_Btn goes disabled once a weapon purchase leaves 50 gold.